The stage velocity type sits in the general OMP interface namespace, while the other per-instrument value types, such as the monochromator focus, live in the Interface.Types namespace. Its location is inconsistent, and anyone looking for the stage velocity among the types has to search elsewhere. It should sit with its sibling types, and all callers should keep compiling.

Right now `StageVelocity` is declared in `Rendario.Applications.Common.Omp.Interface`, next to `FieldOfViewRange`. It is a simple immutable value holder: X, Y, Z in m/s, A and B in rad/s, set once in the constructor. Value classes like `MonochromatorFocus` already sit in the `Rendario.Applications.Common.Omp.Interface.Types` namespace further down the same file, so this one is out of place. I'm moving the class unchanged, with the same constructor, properties and doc comment, into the Types namespace block just above `MonochromatorFocus`. I'm not leaving a forwarding alias in the old namespace, because that would keep the inconsistency alive.

This is a namespace change, so every file that refers to `StageVelocity` without a fully qualified name and only imports the Interface namespace will stop compiling. Those files probably need a `using ...Interface.Types;` directive, and I need to check each usage, including interfaces and implementations that return stage velocities. Behaviour doesn't change, so a full build is the real check. A test that constructs a `StageVelocity` and reads its axes back would confirm it still works from the new namespace.